The batch entry point mixes raw command-line arguments with the values it has already stored in the shared settings when it creates the output folder and lists input files. The settings should be the single source of truth, and the Excel-output flag should not carry a misleading default.

Right now Main assigns several BatchSettings fields from args, but then calls Directory.CreateDirectory(args[1]) and Directory.GetFiles(args[0]) directly. InputFolder and OutputFolder are probably set from those same arguments just above, so the behaviour matches today. Still, any later change to how those folders are derived, such as normalising or defaulting them, would apply to the rest of the conversion code but not to this loop. I want the loop and the folder creation to read BatchSettings.InputFolder and BatchSettings.OutputFolder so there is one place that decides the paths.

OutputExcelFile is initialised to true but is always overwritten in Main by the "csv" check. That check gives true when there are fewer than 3 args or when the third is not "csv". The initialiser suggests a default that never applies, so I drop it and leave the assignment in Main as the only source. I should confirm nothing reads the flag before Main sets it. A test should check that the output folder gets created, that files are processed in sorted order, and that only an explicit "csv" argument switches off Excel output.